When the terminal's receipt data comes back without some texts, such as the currency or total labels, building the customer receipt crashes instead of laying the line out. A missing text should count as empty, so the receipt is still produced and the approved sale completes normally.

CreateStringWithTextAlignedToLeftAndRightEdge reads left.Length and calls right.PadLeft directly. If either part is null, which probably happens when the receipt object in the response is empty and the currency or total text is never set, it throws a NullReferenceException. The whole receipt then fails, even though the authorization itself succeeded. The rest of the method already works: it pads the right part to ReceiptLineLength minus the left length, and a too-long left part still makes PadLeft throw, as the comment says.

I want the smallest fix that keeps the layout the same. Null should act as an empty string. So the left length falls back to 0 and the right part is padded from an empty string. If both parts are missing, the line becomes blank padding of the full configured width. The left+right concatenation already treats null as empty. I'll update the doc comment. The test should answer with an empty receipt, check that the sale is approved, and check that the customer receipt has a 40-space line, which probably matches the configured length in the test setup.